The test host treats every active, on-screen button as tappable, even when a full-screen dim from a popup, overlay or loading screen lies over it. On a real device NGUI sends the tap to the topmost collider, so those buttons cannot be reached. As a result, tests can tap menu buttons through the "More" panel or a How-to-Play overlay, and they report buttons that a player cannot press. The host should report and allow taps the way the device does.

At present Buttons() walks Engine.Objects and keeps every TapButton whose GameObject is activeInHierarchy and OnScreen. It ignores depth. Because scenes are built in depth order, a later object sits on top. I plan to copy the objects into a list and treat a button as covered when a later object is an active, on-screen UISprite whose spriteName is "Dim". The one exception is a dim that is an ancestor of the button, since a popup's own buttons sit under its dim root. I could have compared NGUI depths or collider bounds, but the build order already gives the stacking, and a full-screen dim is what blocks taps in practice. Even so, I need to check that every overlay really uses a "Dim" sprite.

Several tests assumed the old behaviour and must change. At launch a dim probably covers the menu, so the first check becomes that "Classic" is not tappable, not that nothing is. With More open, "tap Classic" should answer "no button Classic". Box tests that look for Classic or Grid4 must read "show" sprites, because Classic may still be drawn but covered. The game-screen theory now expects only HowClose and HowNext while How-to-Play is open, and the full button list only after closing it. The German test also checks the Classic height just after the tap.